Special and doodad tiles use the bare numbers 2 and 3 when they read or write level layers: 2 for the street layer they check underneath, 3 for the special layer they replace themselves on. The meaning is unclear and breaks quietly if layer order changes. They should refer to layers by name.

Right now SPTileTrapClosed checks the street under it with Level.Instance.GetTile(2, gridX, gridY). When triggered, it replaces itself with SPTileTrapOpen via SetTile(3, ...), and the settings dictionary carries GROUP over. The same literals recur in SPTileTrapOpen, SPTileMine, SPTileStart, SpecialTile, PipeTile, SPTileUFO and the other special tiles. Comments like "layer 2 holds the street tile" exist only because the numbers don't say it themselves. I'll replace the literals with a layer enum on Level, cast to int at each call site, using STREET for 2 and SPECIAL for 3. The enum values must match the current indices exactly, otherwise tiles would start reading the wrong layer.

I could change GetTile/SetTile to take the enum directly. That would touch every caller and the layer storage, though, and the cast keeps this a pure rename. Behaviour must stay identical. Trap open and closed should still swap on the special layer, and placing a trap on an empty cell, a curve or a narrow curve should still show the error. A test should place a trap on a straight street, trigger it, and check that the cell holds an SPTileTrapOpen with the same GROUP. Other numeric layer uses in files I haven't changed still need a look.